The HUD crosshair has no test coverage for its main job: telling the player when an enemy within reach is under the aim. A test should set up a player with an equipped weapon and a crosshair configured so that characters on the Default layer count as enemies and show red. It should then check three things. The crosshair reports no enemy when nothing is ahead. It reports an enemy and turns red once a character stands in front. It clears again after that character is destroyed, and nothing gets logged along the way.

The test rig builds a player with a child camera object that has an FPCamera but no actual Camera component. The crosshair probably casts its aim ray from a Camera, and a real game camera would always have one, so I give the rig's camera object a Camera first. The existing weapon tests should not mind the extra component, but they still need a look to be sure.

The crosshair's per-layer configuration is a private nested type named LayerSetup, held in a field called layerView. I don't want to make those public just for a test, so I build the array through reflection. I fill one entry with layerName "Default", layerColor red and isEnemy true, and assign it with World.Set. The crosshair needs an Image to colour, so I add one before activating the object. That way its enable-time setup sees the configured layers.

The test then pins down the three states through the public AimingEnemy flag. After one frame with nothing ahead, it must be false. I place a character with MakeCharacter at (0, 0.6, 20), roughly straight ahead of the camera at about 20 units. After a frame, AimingEnemy must be true and the Image colour must equal Color.red. Once the enemy is destroyed, I let two frames pass, because destruction probably takes effect at the end of a frame. After that the flag must be false again. Debug.Logged staying empty catches any errors raised along the way.